In DetailHpPage, several names describe something other than what the code does, and this makes the chip and WebView lifecycle hard to follow. The row item's backing fields for Teks, Ket, Warna and Latar have unrelated English names. The routine that detaches chips is named as if it builds a selection. The chip's "released" state is stored under a name that suggests visibility, and its "WebView ready" state under a name that suggests an error. Rename these so each name reads as what it means, with no change in behaviour.

Right now the Teks, Ket and Warna properties are backed by fields named subtitle, label and color, and Latar is backed by background. When entries are cleared, the chip-release path calls BuildNetSelection(entry.previews). That method marks each NetEntry with isVisible = true and detaches its WebView. The async load then bails out when isVisible is set, which really means "released". Separately, CheckNetAvailableAsync uses hasError as its "setup succeeded" flag, and a comment has to apologise for that. A second, unrelated BuildNetSelection overload on IList<string> fills the family picker, so the same name means two different things.

I want to rename rather than restructure, because the logic is sound and only the names mislead. The fields become teks, ket, warna and latar, matching their properties. The IList<NetEntry> overload becomes ReleaseChips, which also fixes the comment in the clearing code. The string overload becomes UpdateFamilyPicker. The flags become isReleased and isWebViewReady, and CheckNetAvailableAsync becomes EnsureWebViewReadyAsync. Every partial-class file that touches these has to be updated together, or the build breaks. Once the overloads no longer share a name, overload resolution stops hiding mistakes. The semantics must not flip: isReleased takes exactly the old isVisible writes and reads, and isWebViewReady takes the old hasError ones. A test should still confirm that clearing chips stops a pending schematic load, and that a second readiness call returns immediately.